Moving or copying a pattern element into another repository directory goes wrong. The old entry is removed from its repository before the new one is created, and the share file is already written. The element should appear in the target repository once, with no duplicate or stray write to the share file.

In both move paths, at about lines 644 and 804, the code builds peTarget with the new ParentId and SortDescription and then calls SetPatternElementData on it. By the old comment, that call writes to both the share file and the share repository content. By that point the earlier code has already removed the element from its repository and written the share file. So the call repeats the share file write, and it probably treats the element as an existing entry to update when it should be inserted. I still need to check what SetPatternElementData does with an id that is no longer present.

I plan to call SetPatternElementInRepository(peTarget, true) instead, where the flag probably marks the element as new. That call touches only the repository content, so the share file is not written a second time. Both sites get the same fix and keep the existing result check. Tests should cover each path: the element shows up once under newTargetDirectory, the old location no longer has it, and the share file is written only once per move.